The tracer mangles parameter names when a function's name also appears inside them. For example, "function a(data, b)" loses every "a" from its parameters. The generated console.log calls must show the real parameter names, not names with pieces cut out.

Today methodName is the text up to the first "(", and parmsAll is built by calling method.Replace(methodName, ""). That removes every occurrence of the name anywhere in the string, not just the leading one. A short name like "a" or "add" then gets stripped out of the parameter list too, for example from "data" or "address". The split into parms and the trace text built from it then carry broken names. The fix is to drop exactly the first methodName.Length characters with Substring. The name is always a prefix of method, because it was taken from position 0. After that the code removes the parentheses as before. I am also correcting the comment: for "add(a, b) " the result is "a, b " with no leading space.

Behaviour for names that do not appear in their parameters stays the same. A test should cover a function whose name is a substring of one of its parameters, and check that all the parameter names come through intact. It should also confirm that a function with no parameters still works.